On IResultApiClient, the skater detail methods take a parameter named `SkaterId`, which is PascalCase. ScheduleItemDetailEndPoint's parameter is misspelled `schduleItemId`. These names appear in IntelliSense and in named-argument calls, so they look sloppy. Rename them to proper camelCase, correctly spelled names in both the interface and the client.

Right now SkaterDetailEndPoint and SkaterDetailEndPointAsync both declare `int SkaterId`. This breaks the camelCase convention the rest of the signatures follow, such as `isuId` and `scheduleItem`. ScheduleItemDetailEndPoint has `schduleItemId`, which has a typo. The implementing client passes these values into `request.AddParameter` as URL segments named "skaterId" and "scheduleItemId". So the new names `skaterId` and `scheduleItemId` will also match the route placeholders, which makes the code easier to read.

I'll rename the parameters in the interface and in the client class together so the two stay in step. The only places the parameter is used are the `AddParameter` calls, which pass the value through, so those need updating too. The URL templates and segment names stay exactly as they are, so request behaviour doesn't change.

The one risk is callers that use named arguments such as `SkaterId:` or `schduleItemId:`. Those would stop compiling, so I should search the solution for them. Tests only need to confirm that the URL segments still resolve. Existing endpoint tests, if there are any, should cover that.